The leaderboards entry on this navigation page opens its popup through a short, relative `Popups.Leaderboards` reference. As other code around it grows and moves, that reference may stop resolving, or resolve to something else. Keep the button reliably opening the leaderboards popup and keep the page's imports tidy.

Right now the handler checks `ProgressionUtil.CanUseFeature(FeatureId.Leaderboards, GoPremiumReason.Leaderboards)`. If that passes, it calls `Popups.Leaderboards.LeaderboardsPopup.Show()`. The page lives in `QuoteTest.Components.ReflectPrinciplesApp.NavigationPages`, so C# finds `Popups` by walking up the enclosing namespaces until it reaches `QuoteTest.Components.Popups`. That only works while nothing closer is also called `Popups`. With more namespaces and usings arriving around this code, a nearer match could shadow it, and the call would either fail to compile or bind to the wrong place.

I'll anchor the call at `Components.Popups.Leaderboards.LeaderboardsPopup`, which is unambiguous from here. A full `QuoteTest.` prefix would also work, but it's longer than needed. I considered a using alias, but it's overkill for one call site. I'll also drop `using QuoteTest.Scripts.Models.Shares`, which the page probably no longer uses. Behaviour shouldn't change: a build plus tapping leaderboards with the feature unlocked should still show the popup.